When I edit the platinum or diamond (or solitaire) row in the rate editor and apply, the new value is ignored. The price stays at whatever the last fetch or the file gave. Only the 24K, 22K, 18K and silver edits take effect. Staff need their manual corrections to platinum and diamond to be used in pricing as well.

Right now the loop over GroupRates that runs when the editor's rates are applied matches group names against 24K/999, 22K/916, 18K and Silver/925. Only those four write back to the static properties. A comment says on purpose that platinum and diamond keep their values from the last fetch or the file. So a user who types a platinum rate gets no error, and the rate is never used. The rate feed work probably makes this more visible. The bullion service gives platinum a live or default value, and diamond always keeps its default, so a manual override is the only way to change diamond at all.

I'll add two more else-if branches after silver. Platinum matches "Platinum" case-insensitively or "950". Diamond matches "Diamond" or "Solitaire", both case-insensitive. The branches set CurrentPlatinumRate and CurrentDiamondRate. Their order matters, because each row sets at most one static. A name that contains both "Silver" and "950" goes to silver. I'll drop the outdated comment. A test should check that an edited platinum row and an edited solitaire row each change their static value, and that gold and silver rows still land where they did before.